The date-format selector passed to `DateLib.GetSysCurDateTime` is a mess. Callers across the asset module pick from members with inconsistent names and casing: `Standard`, `DateTime`, `Default`, `datetime1`, `DataFormat5`, `LongDate`. Several of these are used for the same kind of column, such as the `ASM_A1_240` modified-date field, or for the same memo line. The format names should follow one consistent convention so that each caller clearly picks the format it means. This file should keep producing the same kind of timestamp it produces today, but under the new naming. The code must build against the reworked format type.

This file calls `DateLib.GetSysCurDateTime(FormatType.Standard)` in four kinds of places. One is the expansion memo text ("成扩容资产") that gets appended to `oriWorthDesc`. Two are the quoted date values in the insert statement built with `tempStr`, which sit next to the user ids. The others are the `strDt` local and the `ASM_A1_240` assignment in the update statement. Every value is written into SQL or memo text as a plain string, so the exact string format matters for what ends up stored.

The underlying need is that `FormatType` is being normalised to lowercase, meaningful member names. `Standard` in its current casing probably does not survive that. Other callers are moving from `DateTime`, `Default`, `datetime1` and `DataFormat5` to `FormatType.second`, and from `LongDate` to `FormatType.date`. If I leave this file alone, it probably stops compiling once the enum is reworked.

I could follow the other callers and switch everything here to `second`. That would look tidy, since the sibling code writes the same `ASM_A1_240` column and nearly identical memo text with `second`. But I can't confirm from these calls alone that `second` renders the same string that `Standard` renders today. Silently changing what this file stores is not the goal. So I will map `Standard` to the lowercase `standard` member and keep the meaning. Whether `standard` and `second` should later merge is a separate decision that needs a look at the `DateLib` implementation.

Every occurrence in the file has to change together. That covers the memo, both timestamp fields in the insert, `strDt`, and `ASM_A1_240`. If any one is missed, the build breaks. I also need to check the enum definition and `GetSysCurDateTime` in `Callemex.Utils`. The `standard` member must exist there, and the switch inside `GetSysCurDateTime` must handle it rather than fall through to some default branch. If `standard` hits a default case, this file's timestamps would quietly change format. Any other callers still using the old member names need the same treatment.

A test should call `GetSysCurDateTime(FormatType.standard)` and assert that the string's shape matches what `Standard` produced before. The things to pin down are the separators, whether seconds are present, and zero padding. The date columns and memo text depend on that shape. A second check would build an insert or update statement from this file and confirm the timestamp lands inside the quotes in that same shape.